Font sizes and family names are hard-coded as literals scattered across the UI: the about panel, the pairing-code dialog, the RTF help header and other labels. Typography should be centrally defined, so the look stays consistent and can be adjusted in one place without hunting down magic numbers.

The about panel builds its labels with UiTheme.Sized(_font, …) but passes raw sizes: 24f bold for the app name, 12f for the description and 8f for the site link. The same values recur elsewhere. The pairing dialog uses 12f and 9f "Microsoft YaHei UI", 14f "Segoe UI" for the close glyph and 42f "Consolas" for the code. Another label elsewhere uses 8f, and the RTF header hard-codes "Microsoft YaHei UI" and "Consolas". Nothing ties these together, so any tweak risks drift.

I'll give UiTheme named constants for the roles involved: an app-name size, a subtitle size, a description size, a base size and family, a code family and size, and the close-glyph family and size. Then I'll replace each literal with its role. I'm naming the constants by role rather than by value so that two uses of 12f can diverge later if their roles differ. Every value must equal the literal it replaces, so nothing renders differently. A simple check could assert that the constants match today's numbers and family strings, including the RTF font table output.